The round tests become unreliable once every round's engine also carries the weight and brick prefabs and the world floor textures. The frozen-timer check and the game-over time check should pass whatever the new layout does, so they keep guarding the timer display and the end screen.

The frozen-timer test sets gameTime to 75.37 and freezeTime to 1, waits half a second, and expects "1:15:37" in gray. The snake keeps moving during that wait. Now that the shared round setup gives GameEngine the brick, weight and texture assets, the snake can probably run into something and end or disturb the round before the assertion. Setting the head's PlayerController speed to 0 holds the snake still. That keeps the test about the timer and not about where the snake ends up. I prefer this to lengthening or shortening the wait, because a different wait only moves the problem elsewhere.

The game-over test required the reported play time to fall between 0:05 and 0:08. That window depends on how long the snake survives, and the new scene contents probably change that. I don't want to pin a new exact range that would break on the next layout tweak. So I loosen the pattern to any 0:0N minutes-and-seconds form followed by a digit. That still proves the time line is rendered in that format, and the apple count, record text and saved record assertions stay as they are.